The program message adapter stores its open-from-file dependency under a name with a doubled word, "openFromFromFileService". The typo shows up in the private field, in the constructor parameter and at the point where the OpenComponentFromFileCommand is handled. It makes the code harder to read and search, and it looks like a mistake to anyone reading the class. A second ProgramMessageAdapter class has the same doubled name. Both should use the plain name "openFromFileService" so naming is consistent and correct. Behaviour must not change, and neither must the dependency types.

In this adapter the IOpenFromFileServiceOrchestratorFactory is injected through a constructor parameter named openFromFromFileService. It is assigned to the private readonly field _openFromFromFileService. The handler for OpenComponentFromFileCommand then calls CreateForProgram on that field with a new OpenComponentContext and starts the result. Nothing is wrong functionally. The identifier simply repeats "From", and the wrong name has spread to every place it is used. The other ProgramMessageAdapter has the same misspelling on its IOpenFromFileService field and parameter, so I fix both together rather than leave one inconsistent.

This is a pure rename. The fix is to rename the field to _openFromFileService and the parameter to openFromFileService, and to update the one assignment and the one read in each class. Other options would be to leave the typo alone or add a forwarding alias. Neither is worth it: the field is private and the only readers are inside each class.

The one thing that reaches outside the class is the constructor parameter name. Positional constructor calls and container registrations that resolve by type do not care about it. Any caller that passes this argument by name, such as a test using named arguments, would stop compiling, so I should search for "openFromFromFileService" across the solution. Convention-based wiring that matches parameter names would also need a look. The compiler will catch any missed use inside the classes. There is no new behaviour to pin down with a test. Existing tests for OpenComponentFromFileCommand handling should still pass unchanged, which confirms the rename kept the behaviour the same.